When the universe starts padding, the trails on this environment view are hidden and then restored a frame later. Every trail currently comes back with the same duration, so trails with different lengths get distorted. Each trail should return to its own original duration. The crocodile's swimming collider also comes out half the intended size and should match the swimming geometry.

In UniverseStartedPadding I loop over trails, save trail.time into one shared trailTime field, and set each trail's time to zero. DelayedStartTrails then waits for end of frame and writes that single value back to every trail. Since the field is overwritten on each pass, only the last trail's time survives, and every trail is restored to it. I'm replacing the field with an array, trailTimes, filled by Array.ConvertAll over trails before the zeroing, and restoring by index. That needs System imported if it isn't already. If padding starts twice before the coroutine runs, the second snapshot would record zeros, so that overlap probably still needs a look. The array is only indexed safely if trails keeps its length between the two steps.

Separately, coll.size is assigned SwimmingColliderGeometry.extents. Bounds extents are half the size, so a BoxCollider built from them is half as large in each dimension. Using .size fixes it, and center stays as it is. A test should give trails differing times, trigger padding, advance a frame, and check each trail gets its own value back. It should also check that the collider size equals the geometry's size.